Printing over Wi-Fi does not work yet. Any job sent to a network printer fails with the printer-not-found error. A job aimed at a printer picked in the printer selection dialog should reach that printer over the network, with the same behaviour as a USB print.

Right now SocketPrint.CreatePrintControl just returns false. That makes PrintBase treat every Wi-Fi job as "no printer", so the user always sees the printer-not-found error. The printer uses the same frames over TCP as it does over USB. So I don't need a new protocol path. I only need a print control whose communication layer is a socket. With that, the rest of PrintBase can run unchanged. SocketPrintControl wraps SocketCommunication for this. CreatePrintControl casts _job.PrinterInfo to WifiPrinterInfo and opens the device with its IpAddress and Port.

I wrap the whole thing in a catch that returns false. That way a bad cast, an unreachable host or a refused connection all end in the existing not-found path instead of an unhandled exception. The socket layer has its own edge cases. It has to loop until a read is full, because TCP is a byte stream. A peer that closes should throw, just as a failed USB read does. The read timeout should match the USB pipe timeout. A test should cover two cases: connecting to a closed port returns false, and a good endpoint yields a usable control.